The dropdown subclass hard-codes an 18-pixel arrow width in two places: the mouse-down click area and the hover tooltip area. It should follow the base DropDownControl's arrow width, so the two can't drift apart if that width ever changes.

In this subclass, OnMouseDown takes the screen rectangle of the client area and cuts 18 pixels from its width, so clicks on the arrow don't open the dropdown through this path. The hover handler trims its target rectangle by the same literal 18. The base DropDownControl already holds that value as the private constant ArrowWidth, so the subclass is relying on a copied number. The values agree today, but a change in the base would quietly put the click and hover areas out of line with where the arrow is drawn.

The simplest fix is to make ArrowWidth protected in the base and use it in both places. That is better than adding a second constant here or a property, because it keeps one source of truth and stays a compile-time constant. Behaviour stays the same because the value is still 18, so the comment's example of 120 px opening only in the first 102 px still holds. A test should check that a click just left of the arrow boundary opens the dropdown and a click at the boundary does not.